Memory and disk sizes in the panel names are sometimes wrong. A size in GB with a single-digit hundredths part loses its leading zero, so 2.05 GB prints as "2.5 GB". Sizes near the next whole number jump oddly: 2.95 GB prints as "3.0 GB". Anything of 1024^4 bytes or more prints as an empty string. Sizes should read correctly, and very large ones should still show a value.

GetSizeString divides by 1024 while the value is at least 1024 and counts the steps in num2. Only counts 0 to 3 have a case, so a terabyte-sized value reaches 4 and falls through to the empty str. I will cap the loop at 3 so those sizes come out in GB. I prefer this to adding a TB case, because the other size routine in the project is being capped the same way and the two should agree. In case 3, the whole part is taken as (int)(num + 0.1), so a fraction of 0.9 or more bumps the whole part up. The hundredths then go negative and are clamped to 0, which gives "3.0 GB" for 2.95. Truncating with (int)num fixes that. The hundredths are also appended with a plain ToString, which drops a leading zero. Formatting them with "D2" keeps two digits. A test should check that 2.055 GB prints "2.05 GB".

Separately, the descriptor walk near the top runs as while (true) and relies on its inner length checks to break out. I will make the loop condition itself require desc + 2 <= descEnd. That way the walk stops once too few bytes remain for a header, even if an inner check misses a case. The companion routine elsewhere needs the same cap and truncation.